In the solo-play button handler of PlayPrepareView, the local variable names are misleading. A variable named StageIndex holds the day-scene argument, and the real stage index sits in a variable called Index. This makes the loadStage call easy to misread and easy to break. Rename them so each name matches the value it holds, with no change in behaviour.

When the "select_btn_alone" button is pressed, the handler sets a local StageIndex to 0. It reads Singleton<GameData>.Instance.StageIndex into Index and MapID into MapIndex, logs "mapid" and "stageindex", and calls loadStage(MapIndex, Index, StageIndex) before loading "GameLoad". So the variable called StageIndex is not the stage index at all. It is the third loadStage argument, the day scene. The real stage index is hidden behind the generic name Index. A reader could easily swap them.

I'll rename the variables to match what they hold: dayScene for the hard-coded 0, stageIndex for GameData's StageIndex, and mapID for MapID, following the GameData property names. Argument order, the literal 0, and the log text stay exactly as they are, so nothing outside this block needs to change. This is a pure rename, so there is no new behaviour to test. A quick check that the logged values and the stage that loads are the same as before is enough.